The barrel spawner's side-to-side sway logic is hard to follow because its state fields have meaningless names (timer2, random, whomp). Readers can't tell which value is the horizontal offset, speed or direction. Make the intent readable without changing the sway behaviour.

The spawner slides the spawner object horizontally around its starting x in Update, with y fixed at 6.35. timer2 holds the current offset from pos.x. random is the speed, picked between 3 and 6 in Start. whomp is a sign that flips when the offset goes past 2.5 in either direction, and each time it flips a new random speed is drawn. None of these names says what the value does. timer2 also reads like a sibling of the real spawn timer, which makes it easy to confuse with the value checked against spawnrate.

I'm renaming them to offset, swaySpeed and direction. These are private fields, so renaming them inside this class should be enough, though I'll still search the project for any stray references. I'm not touching the arithmetic, the ±2.5 bounds, the speed range or the spawn timer. Behaviour should be identical. A quick playtest where the spawner still sways and reverses at the same edges is the check that matters.